When the selection completer fills in the manholes of selected pipes and the pipes between selected manholes, it works from every feature in the layers instead of only what the user selected. Completion should start from the current selection, so untouched parts of the network are not pulled in.

MakeSearchCursor now defaults its options to CursorOptions.All. That reads every feature of the layer, with the definition query applied, and only reads the selection when a caller asks for CursorOptions.Selected. Callers that leave the argument out, which probably includes the selection completer, scan the whole layer. The completion rules then act on far more than the user picked. I am changing the default to CursorOptions.Selected and rewording the doc comment to say that no options, or Selected, reads the selection and All reads every feature. I prefer this to passing Selected at each completer call site. Reading the selection seems to be the common intent, and a whole-layer scan should be something a caller asks for.

Any caller that leaves the argument out changes behaviour, so I still need to go through them. Those that really want every feature must now pass CursorOptions.All. A test should build a small branch, select one pipe and two manholes, and run CompleteSelection with both rules on. It should check that the pipe between the selected manholes and the selected pipe's manhole are added, and that a pipe reaching an unselected manhole stays out.